The communications packet view model no longer builds. The shared property-change base class it inherits from has moved out of the MTCommon library into VelleNix.Helpers. Packet construction also now expects a timestamp and one extra flag. The viewer needs to compile against the consolidated library again and keep recording received and transmitted traffic as before.

CommunicationsPacketViewModel derives from MTCommon.NotifyPropertyChangedBase. The other view models (DeviceListVM, WirelessDiagnosticsViewModel) and the using directives that referenced MTCommon are moving to VelleNix.Helpers. So I switch this class's base to VelleNix.Helpers.NotifyPropertyChangedBase too. I could add a using and leave the name unqualified, but the neighbouring classes spell out the full name, so I match them. I should grep for any other MTCommon references that are left.

Both packet-creating paths currently call CommunicationPacket with just the bytes and a direction: PCReceive in one and PCTransmit in the other. The constructor I am targeting takes a time, the bytes, the direction and a boolean. I pass DateTime.Now, since that matches the moment the chunk is handled, and false for the flag. I still need to check what that flag means so that false keeps today's behaviour. The Dispatcher BeginInvoke add stays the same. A test should check that each packet's direction matches its path and that its timestamp falls within the time of the call.